Each scene that needs a mixer currently gets a fresh one of its own. As a result, volumes set in the options never reach a stage's music. Stages also play no music of their own. All scenes should share the single mixer asset, and the screen dump used by tests should show the values set on that mixer in dB. That way a test can check that volumes carry over from the options to a stage.

At the moment the options scene and the audio scene each construct a new AudioMixer, so whatever the options write goes to an object that no stage ever reads. I'm switching both of them, and the survivor stages too, to the one mixer loaded from Resources as "AudioMixer", which is exposed as Game.Mixer. Every scene that refers to it then gets the same object. When the screen lines are built, I take that shared mixer and, if its StandInValues holds anything, add a single line named after the mixer. The line lists every parameter with its value in dB, formatted with the invariant culture so the decimal point doesn't depend on the machine's locale. When nothing has been set, I skip the line completely instead of printing an empty entry.

This file needs the UnityEngine.Audio using. The options builder no longer needs it. Tests should cover two things. First, a BGM volume of 40 set in the options should show up as -12 dB on VolumeBgm after Stage1 loads. Second, Stage1's intro should be heard.